The player doesn't build against the current MRFFmpeg wrapper. It still uses pixel-format and codec enum names that the wrapper no longer defines, so this file fails to compile and the player can't be shipped.

The code should use the wrapper's real names and keep the same behaviour:
- The decoder on the first playback path and the software snapshot still produce 3-byte B,G,R output.
- The software fallback decoder still produces RGB24.
- An unrecognised frame is still treated as "no codec", so no decoder is created for it.

This file refers to MRFFmpeg.PIXEL_FMT_COLOR.PIX_FMT_BGR24 and PIX_FMT_RGB24, and to MRFFmpeg.AV_CODEC_FMT.AV_CODEC_UNKNOWN. The wrapper in Plugin.SDK.HS_FFmpeg uses different names. The sibling player file and the control-center exporter have the same problem under yet other stale names (PIXEL_FMT_BGR, PIXEL_FMT_BGRA, AV_CODEC_FMT_NONE, AV_CODEC_FMT_UNK). Each call site was written against its own idea of the enum, so none of them compile. The fix is to point every site at the names the wrapper actually exposes.

For each name I map by meaning, not by spelling:
- **AV_CODEC_UNKNOWN → CODEC_NONE.** MRFFmpeg_GetVideoCodec returns CODEC_NONE for bytes it can't identify. The guards in the decoder-recreation path and the software/hardware selection path must keep rejecting those frames.
- **PIX_FMT_RGB24 → PIXEL_RGB24.** The software fallback decoder should keep a 3-byte RGB layout.
- **PIX_FMT_BGR24 → PIXEL_R8G8B8.** This looks like it should be PIXEL_RGB24, but PIXEL_R8G8B8 is the format that writes bytes in B,G,R order. The comment next to the snapshot code says the frame is converted to BGR24 and then swapped to RGB, so using PIXEL_RGB24 there would make that swap produce reversed colours.

I'm deliberately not switching this file's software decoder to PIXEL_ARGB888 the way the sibling file does. That would change the per-pixel size and break any code here that assumes 3 bytes per pixel.

Other places that need the same treatment:
- The other player file and the AVI/HDD exporter code, which also pick up small null-guards on text data.
- The further changed files that aren't shown here, which still need a look for leftover old names.

A test should pin down the enum contract directly:
- Key frames from libx264 and libx265 are reported as CODEC_H264 and CODEC_H265, with the correct width and height.
- Junk bytes give CODEC_NONE.
- A PIXEL_RGB24 decode puts known colour-bar pixels in R,G,B order.
- Converting to PIXEL_R8G8B8 returns a buffer of width × height × 3 bytes in B,G,R order.